The CheckCalls library carries redundant casts and leftover noise. The typed collection indexers cast elements back to the type they already have, and similar clutter sits in the data readers and trace logging. Remove it so the code reads cleanly, without changing behaviour.

The indexers on the collection of CheckCallProjectedDueTime and on the collection of CheckCallSchedule return Items[index] with an explicit cast to the element type. The list behind Items is already typed, as the existing comment says, so the cast does nothing. I drop it from both getters and keep the setters as they are. In the projected due time indexer I trim the comment so it only notes that an out-of-range index throws ArgumentOutOfRangeException. Behaviour should not move. The same index still throws the same exception, and the same element comes back.

The same cleanup belongs alongside this. In the reader, GetDateTime already returns DateTime, so wrapping it in a cast before calling .Date or .TimeOfDay is pointless. The CCS_ID value is also read into a local variable and then assigned twice. The trace calls pass Array.Empty<object>() to string.Format when there are no arguments. None of these edits should change output, so existing tests should still pass. A test worth having checks that each indexer returns the stored item and throws on an out-of-range index.